When the player leaves a dimension field and re-enters it before the fade-out finishes, the dimension field tabs disappear. The pending fade-out still detaches them after re-entry. Quickly leaving and re-entering should leave the tabs visible and attached.

Right now HandleVisibility adds _dimensionFieldTabs to _root when the player enters. When the player exits, it calls FadeOut() and chains RemoveFromHierarchy() through ContinueWith, so the element is detached only after the fade-out delay. The continuation never checks whether the state has changed in the meantime. If an exit is followed by an enter inside that delay, the enter re-adds the tabs, and then the stale continuation fires and pulls them out again. The player ends up inside the field with no tabs.

I'll have HandleVisibility record the latest isEntered value in a field. The continuation will call RemoveFromHierarchy only if the player is still outside. The alternative is cancelling the pending fade, but that needs a cancellation hook that FadeOut probably doesn't offer. A flag is the smaller change and covers repeated toggles: only the most recent state decides.

One thing still needs a look: whether a fade-in started on re-entry is overridden by the earlier fade-out's styling. A test should exit, re-enter before the delay, and assert the tabs are still attached to _root. A second test should check that a plain exit still detaches them.